Field naming in the setup design plan depends on whether a field's name is found in the sample documents. Today it uses one flag of the lookup result. It should use the flag that says the name was actually understood there, so that names are rewritten only from real evidence. Other files are being aligned with renamed members at the same time.

Today the `named` flag in `SetupDesignPlan` is true in two cases. The first is when `SetupPrintedValues.Find(documents, field.Name).Printed` holds. The second is when the label grounded and the folded field name equals the folded printed label, or equals the field label when `printed` is null. Only a named field has its name rewritten from the printed words, so the first case is one of the two that decide which fields get renamed. The lookup result's `Understood` member is what fits the comment's idea of a document that "prints its name outright". I want to read that member instead of `Printed`, and I leave the second case and the `ground.Printed` branch as they are.

I still need to check what `Understood` means on the result type and how it differs from `Printed`. If a match can be printed but not understood, some fields will stop counting as named. The same pass also switches `SetupFamilyCandidates` from `Certain` to `Exact`. A test should pin down a field whose name is found but only one of the two flags holds, and confirm whether it gets renamed.